When a plot collection is saved, the cleanup that deletes its stale plot rows is built in two separate branches, each repeating the collection filter. That duplication invites the branches to drift apart. I want one delete path whose collection scoping is written once, with behaviour unchanged.

Today, after saving the plots, the method branches on whether savedPlotIds has entries. If it does, it builds a DeleteFrom on KnownTables.Plot with two conditions: Id not in savedPlotIds, and CollectionId equal to the collection's Id. If it does not, it builds a second delete with only the CollectionId condition. Each branch calls ExecuteNonQuery itself. The collection filter is the part that keeps the delete from touching other collections, and it is written twice, so a future edit to one branch could leave the other unscoped.

I'll create the delete query once and add the NotIn condition only when there are saved ids. Then I'll add the CollectionId condition and execute in a single place. This relies on Query.Where mutating the query and adding to its conditions with AND, not replacing them. The call inside the if ignores its return value, so I still need to check this in the Query class. A test should cover both cases. With saved ids, only rows of that collection that were not just saved are removed. With no saved ids, every row of that collection is removed. In both cases, other collections' plots must stay untouched.